The application class has a public timer handler named FulshMemor, a misspelling of "flush memory". The name is hard to read and search for, and it looks careless. Give it a correctly spelled name that says what it does, without changing how it behaves.

In App_Startup, a DispatcherTimer with a one-minute interval is created, its Tick event is wired to FulshMemor, and it is started. The handler checks whether Environment.OSVersion.Platform is Win32NT before doing its work. The only problem is the name: "Fulsh" and "Memor" are misspellings. Anyone searching for "Flush" or "Memory" won't find it, and it reads like a typo. I'll rename the method to FlushMemory and update the one subscription in App_Startup to match. Behaviour stays exactly the same.

The method is public, so something outside this class could in principle call it or bind to it by name. I still need to search the project, including any XAML, for FulshMemor. The rename is a compile-time break for any C# caller, but a XAML or reflection reference would only fail at runtime. A rename-only change needs no new test beyond the build passing and that search coming back clean.